A shared-string cell that the reader has compacted comes back empty when its value is asked for. The caller should get the string index, as a Long, the same way other compacted cells already return their number. A second path also needs coverage: when a sheet builds each cell as an object instead of writing cell units, a date written as a DateString should keep its type on the written cell. Without that type, Excel reads the value wrongly.

In GetCellValue, a cell with vMode set returns vValue as a Long only when its t attribute is not valid. A compacted shared-string cell has t="s", so it falls through to the text path. There v is null and the value is read as empty, which throws away the index held in vValue. For t="s" the compacted number is exactly the index, so I extend the early branch to take that case too. I leave other valid t values falling through as before. I don't open it to every typed cell because I can't be sure vValue means a plain long for those types, and I don't want to change how they read.

In the sheet-data tests, the existing check on a4 only looks at rx, ry and vValue. I add a GetCellValue call on it and assert it returns true with Long 4, so the read path is covered and not just the stored fields. For writing, the current test covers only the cell-unit path. I add a case with writeCellUnit off: WriteValue with a DateString, then SetFooterElementData. Then the single written c element must carry t="d". Whether the object path already sets that attribute still needs a look, and the test will show it. Single() needs System.Linq, so I add that using.